When a player taps invite on a friend in the Ruzzle friends list, a confirmation prompt opens. If the list is refreshed or reordered while that prompt is open, confirming can mark the wrong row as invited, send the invite to the wrong user, or fail with an out-of-range index. The invite has to go to the person the player actually picked. The "already invited" mark should land on that person's row wherever it now sits, and confirmation should not fail if that row is gone.

Right now `InvitePlayerToGame` stores only the row index in `pendingInvitedUserRow` and then opens the alert. Later, `InviteConfirmDelegate` trusts that index without checking it. It takes `cellList[pendingInvitedUserRow]`, removes it, sets `alreadyInvited`, and inserts it back at the same index. It reloads the table, then reads `cellList[pendingInvitedUserRow].user.userId` to pick who gets the invite. The prompt waits for user input, so `cellList` can probably be rebuilt in that gap. The stored index then points at a different user, or past the end of the list. Both the visual mark and the recipient come from that stale position.

The fix is to remember the user as well. When the prompt opens I capture `cellList[row].user` in a new field. On confirm I find that user again with `FindIndex`, matching on `userId`. I match by `userId` and not by reference because a refresh probably creates new user objects. The predicate skips cells whose `user` is null, since the list may hold cells without a user. If `FindIndex` returns -1, I skip the row update and the reload. The invite is still sent to the captured user's `userId`, because the player confirmed it and the recipient no longer depends on the list. I keep `pendingInvitedUserRow` and reassign it from the lookup, so its comment changes to match.

A test should open the prompt, insert or remove cells before the invited row, and then confirm. It should check that the flag lands on the correct user's cell and that `SendGameInvite` gets that user's id. A second case should remove the user entirely before confirming. That must not throw, and the invite should still go out.